The upload routine still has some needless conversions that make it harder to read than it needs to be. A constant is cast to double before a division where the other operand is already a double. An integer result is wrapped in an extra int cast. The baud rate literal is passed through a conversion call. An exception message string is converted to a string again before being shown. These should be cleaned up so the code reads plainly, with no change to page counting, progress-bar range, port settings or error display.

Right now the page count comes from dividing (double)(hexCodeCount - 1) by (double)BufSize and passing the result to Conversion.Int. The numerator is already a double, so the division happens in floating point whether or not BufSize is cast. Dropping that cast leaves the result unchanged. The comment's examples still hold: 999 bytes gives 3, 1024 gives 3, and 0 gives -1, which the count < 0 check then clamps to 0.

WritePBbar.Maximum is set from Conversions.ToInteger, which already returns an int, so the outer (int) cast and its parentheses add nothing. I am leaving the AddObject/IIf combination as it is, because rewriting it is a bigger change than this cleanup is meant to be. The same reasoning covers the other two spots. Convert.ToInt32(115200) on an int literal can simply become 115200. ex.Message is already a string, so calling ToString on it is redundant, and the message box still shows the same text with the same style and title.

None of this should change behaviour, and nothing outside these expressions needs touching. A test should pin down that WritePBbar.Maximum is 4 for 1000 bytes, as the comment states, with BufSize probably 256. It should also check the 1024-byte and empty-buffer cases. It should confirm the port still opens at 115200, 8 data bits, no parity and one stop bit.